When building the list of applied customer promotions for confirmation, two promotions that share a description but have a different promotion ID, start date or end date cause an exception. This aborts the whole operation. Each distinct promotion should appear as its own entry. Exact duplicates with the same description, ID and dates should still be merged, with their savings summed.

Right now the loop copies each existing promo and keys `confirmationList` by `DefaultDescription` alone. If the key exists and the stored entry matches on `PromotionID`, `StartDate` and `EndDate`, it adds the savings and continues. In every other case it falls through to `confirmationList.Add`. When the description is already present but any of the other three fields differs, that Add throws because the key is a duplicate. The existing comment already says so. The root cause is that the key is coarser than the identity the code actually tests for.

I'm making the key a composite of description, promotion ID, and the start and end dates as ticks, joined with "|". Distinct promotions then get their own slots, and true duplicates still collapse. An alternative would be to skip or overwrite on a mismatch, but that would silently drop or lose a promotion's savings. The nested equality checks become redundant once the key encodes those fields. I'll leave them in place for now since they're harmless, and update the comment. The key string is only used internally, I think, but I should check how `confirmationList` is read afterward to build the new `AppliedCustomerPromotionList`. Anything that looks entries up by description would break. A test should cover two promos with the same description and different IDs or dates, giving two entries and no exception. It should also cover identical ones merging with summed savings.